The trimming adorner's code is cluttered in ways that make it harder to read and maintain. The four knob drag handlers and the mask-conforming routine end with redundant trailing `return;` statements. The drag delta is declared on one line and assigned on the next. `ExecuteTrimming` builds a throwaway `Thickness` that is immediately overwritten, and it looks up a parent element it never uses. The code should be tidied so it reads cleanly, in line with the same cleanup going on elsewhere in the viewer. Trimming and resizing behaviour must stay exactly as it is today.

The adorner has four drag handlers: HandleTop, HandleBottom, HandleLeft and HandleRight. Each one reads VerticalChange or HorizontalChange into a `delta` that is declared first and assigned on the following line. It clamps `delta` so the adorned element does not drop below MIN_WIDTH, writes a normalized margin back, and calls ConformMask. Each handler and ConformMask then finish with a bare `return;` at the end of a void method. In ExecuteTrimming, `tk` is initialised to a new Thickness that is overwritten with `tob.Margin` two lines later. `pnt`, the adorned element's parent cast to FrameworkElement, is never read. None of this is a bug. It is noise that hides the actual logic.

I want a purely mechanical cleanup. I will declare `delta` with its initializer, drop the trailing returns, and initialise `tk` straight from `tob.Margin`. I will also delete the unused `pnt` local. I am choosing this over restructuring the handlers into one shared routine. The four handlers differ in sign, axis and which margin side they touch, and merging them would risk behavioural drift in something meant to be a no-op. The same style is being applied to the neighbouring viewer classes: trailing returns are going away there, and names like `selwrite` and `trimmAdorner` are being spelled out. Keeping this file consistent with that matters more than anything clever here.

The edge cases come down to evaluation order. Reading `tob.Margin` once at declaration gives the same value as the old late assignment, because nothing between the two touches the margin. CalcFitMargin runs before `tk` is read in the old version and after it in the new one. Dropping `pnt` removes only a `Parent` property read and an `as` cast. That should have no side effects, though I am inferring that from how WPF properties usually behave. In the handlers the clamping comparisons stay exactly as they are. HandleTop and HandleLeft keep the `ActualHeight - delta` and `ActualWidth - delta` checks, and HandleBottom and HandleRight keep their `+ delta` checks.

Nothing else has to change for this file. A test, or a manual check, should confirm three things. Dragging each knob still respects the MIN_WIDTH floor. The masks still follow the trim border. ExecuteTrimming produces the same cropped bitmap for a given margin as before.